Branch filtering for repository plug-ins lives in an internal namespace and works on the concrete changeset class, so it cannot be used from the new public plug-in API, where repositories deal in changeset interfaces. Branch-pattern matching also always ignores case, which is wrong for version control tools whose branch names are case-sensitive. There is also no way to test one branch name against the monitor settings, to record branch display preferences such as hiding inactive or old branches, or to let a plug-in report its open branches. This base class needs to support all of that.

Today the base class filters changesets in FilterChangesets. If the input is null or empty, or IgnoreBranches is set, it returns the input unchanged. Otherwise a switch on BranchMonitorType returns early for AllBranches, picks the pattern for the other monitor types, builds a Regex with RegexOptions.IgnoreCase, and keeps each changeset whose Branch string matches or equals DefaultBranch, ignoring case. All of this is tied to Changesets.Changeset and the old Shared.Extensibility.PlugIn namespace. The abstract repository base is moving to Continua.Modules.Builds.API.Repositories and to IChangeset and IRepositoryCache, so this class has to move with it.

The type change matters in one place. On IChangeset the branch is an object, not a string, so the matcher has to read changeset.Branch?.Path. I am also adding a defaultBranch parameter to CheckForBranchMatch instead of reading DefaultBranch inside it. That lets a caller match against a default branch other than the configured one, while FilterChangesetsByBranchMonitorType still passes DefaultBranch. The method is protected and virtual, so any override in the existing plug-ins has to change to the new signature. I still need to check each plug-in for overrides of CheckForBranchMatch and for callers of the old FilterChangesets name.

I want to ask "does this branch name pass the monitor settings?" without having a changeset, for example when listing open branches. The obvious shortcut is to wrap the name in a fake changeset and run it through the filter, but that is clumsy and depends on the changeset type. Instead I will move the switch that builds the regex into a private GetBranchMonitorRegex. The filter and a new IsMatchingBranchByBranchMonitorType then share it. The new method returns true for AllBranches, and otherwise applies the same regex-or-default-branch rule. Because AllBranches no longer passes through the switch, the filter checks for it explicitly before building the regex, and still returns the input unchanged in that case.

Case sensitivity becomes a setting. When CaseSensitiveBranchMatching is set, the regex is built with RegexOptions.None; otherwise it keeps IgnoreCase, so existing configurations behave as before. The default-branch comparison in both paths stays InvariantCultureIgnoreCase. That is deliberate: the setting covers pattern matching only. Alongside it I am adding plain settings for hiding inactive branches, a maximum branch age in days, and a manual branch filter. I am also adding two hooks. ChangsetIsCreatedOnBranchDeletion defaults to true and signals that open branches only need re-reading when new changesets arrive. GetOpenBranchesIfChanged defaults to null, meaning nothing has changed. Plug-ins that track branches override these. The property name's spelling is odd, but callers elsewhere probably expect it as written, so I will check before touching it.

There are edge cases to watch. The null-or-empty and IgnoreBranches early return must still come before anything else, so a null input is still returned as null and not as an empty list. The default branch must keep matching even when the pattern excludes it, both in the filter and in the new single-name check. Switching to the new options must not change behaviour for anyone who leaves the case-sensitivity setting at its default.

Tests should pin down several things. AllBranches returns the same sequence unchanged. ByPattern keeps only matching changesets plus the default branch. With case-sensitive matching on, a branch that differs from the pattern only in case is excluded, and with it off that branch is included. The default branch is accepted regardless of case in both modes. IsMatchingBranchByBranchMonitorType agrees with the filter for the same names. The new hooks return true and null respectively when a plug-in does not override them.